The tutorial test builds the main scene by hand. It reads the scene file, adds the roots and relinks the map panel, duplicating what the host program does. The bag and jewel wiring is missing from it, so its scene differs from the real one. The tests should use the host's own scene setup so they cannot drift from it.

Right now the tutorial test walks up from AppContext.BaseDirectory until it finds Host/Scene.txt. It drops blank and comment lines, rejoins indented lines so each root is split out whole, and calls EngineHost.AddToScene for each root. It then destroys the placeholder map panel and points mainUI.mapPanel at the Battle entry of viewStack.viewArr. The host's Main does its own version of this, plus the bag's navTab/viewStack link and the jewel inlay lists. The copy in this test has drifted, and BattleOverTests and ViewTests each carry their own variant too.

I'm pulling the host's scene setup into a public Host.LoadScene that returns the GameController, and calling it from Main and from these tests. One change then fixes all of them. I could share a helper inside the tests instead, but then the host and the tests could still drift apart. One thing to check: LoadScene reads Scene.txt from AppContext.BaseDirectory, not from Host/, so the test build probably needs the file copied beside it. Calling LoadScene also means I keep the host's SceneRoots handling of comments and indentation rather than re-deriving it. The test itself stays the same and should still pass. It steps to MainUI and walks every tutorial state, leaving a battle in progress.